When this route-loading web method fails partway through building the route package, the exception is rethrown but the database transaction it opened is never closed. That leaves an open transaction and any partial work behind. Failures before the package is committed should undo that work.

Right now the method begins a transaction (iTransaction), fills the route package through calls such as ObtenerPaqueteRuta, and commits it. After that it opens a second transaction, iTransaction5, for the follow-up updates. The catch block only prefixes strSqlActual to the message and rethrows. So if anything throws before the first Commit, that transaction is left open. I can't just call Rollback in the catch unconditionally, because once the commit has happened, rolling back the same id makes no sense and could throw, hiding the real error. I'll set a local Boolean right after the commit and roll back only when it is still false. The sibling web methods have the same shape, so they get the same guard.

iTransaction has to be visible from the catch. It is probably declared before the try, but I need to confirm that. If Rollback itself throws, the original message would be lost; I'll keep that in mind. A test should force a failure inside the package fill and check two things: that the transaction is rolled back, and that the wrapped message still begins with strSqlActual. A second test should force a failure after the commit and check that no rollback of the first transaction is attempted.